Opening an ISO that has more than one empty folder fails with "Diretório cíclico ou excessivo na ISO." These images are legitimate, because empty folders carry no directory table and often share sector 0. Such images should load, and cycle detection should keep working for real tables.

IsoImage.Directory rejects any sector it has already visited by calling directories.Add(sector). The check runs before the size == 0 early return, so every empty directory records its sector. A second empty folder that points at the same sector, usually 0, is then reported as a cycle. An empty directory has no table to parse, and nothing can recurse through it. The fix is to run the visited-sector check only when size is nonzero. The depth cap and the 16 MiB size cap still apply to every entry. Dropping the visited-set check altogether would remove protection against shared or cyclic tables, so I keep it for non-empty directories.

The test image in IsoImageTests needs two empty folders, "a" and "b", both at sector 0 with size 0. The other flag values on the entries, which are probably tree links, change so the root entries stay reachable. The test should pin down that this image opens and lists default.xex and data/level.bin. Duplicate non-empty tables should still throw.